The series screen asks for confirmation before voiding a series and before restoring one. Both dialogs currently use the Exclamation icon. These prompts should show the Warning icon instead, so that confirming a change to a series looks the same as other cautionary confirmations. The text, the OK/Cancel buttons and what happens after confirming should stay as they are.

Two RelayCommand handlers in the series view model open a confirmation dialog. One is for voiding a series ("确定要将该系列作废吗？") and the other is for restoring one ("确定要将该系列恢复吗？"). Each calls IxroVoMessageBox.Show with the window of ucSeriesList as owner, the caption "提示", IxroVoMessageBoxButton.OKCancel and IxroVoMessageBoxImage.Exclamation. Then each checks for IxroVoMessageBoxResult.OK and casts the argument to SerieslistModel. The only thing to change is the image argument.

I'm switching both calls to IxroVoMessageBoxImage.Warning rather than adding a helper or a shared constant. A one-argument edit at each call site keeps the change small and leaves the buttons, result check and following logic exactly as they are. Before this goes in, I need to confirm that the IxroVo control library defines Warning on IxroVoMessageBoxImage. If it is only an alias of Exclamation, as with the WPF enum it resembles, the icon may look the same and the change is mostly about intent. Other Exclamation confirmations elsewhere in the module probably need the same review. This is a UI-only tweak, so a quick manual check of both dialogs is enough: the Warning icon shows, and OK and Cancel still behave as before.